Lasers the player fires do not point the way the ship is facing. When the ship turns, the shots still come out in a fixed or wrong direction. Each laser should leave along the player's current heading, so that aiming actually works.

In Fire, the code sets the laser prefab's eulerAngles using transform.rotation.y and transform.rotation.z. Those are quaternion components, not angles in degrees, so they stay small numbers between -1 and 1, and the yaw they give is almost zero. On top of that, Instantiate is passed transform.rotation, so the rotation set on the prefab is ignored anyway. The spawned laser takes the player's raw rotation, without the 90° pitch the model probably needs to lie flat.

To fix it I'll read transform.eulerAngles.y and .z so the heading is in degrees. I'll also pass laser.transform.rotation to Instantiate so the 90° tilt and the yaw are used together. Building a Quaternion.Euler locally would avoid changing the prefab asset, but it would be a bigger rework than needed. Writing to the prefab is what the code already does, though it probably leaves the asset's rotation changed after play, which is worth a look. A test should turn the player to a few headings and check that each spawned laser's y angle matches the player's and its x angle stays at 90.